Cooking the sandwich in the ship's engine room has no test coverage. When the player uses the sandwich on a tray with the engine hatch, the hatch should close while it cooks and then open to hand back the cooked sandwich, still smoking. The player should end up with the cooked sandwich and the metal tray in place of the original, Tatenen should stop and then resume milling about, and the hatch should be left as the player found it, whether it was open or closed. A regression here would leave the hatch wrong, the inventory wrong or Tatenen frozen.

The test class already drives whole sequences through a helper, Deck, which takes a scene-building callback and the sequence types and returns the errors gathered during the run. No test yet covers the CookSandwich sequence or how it interacts with EngineHatchOpenClose. CookSandwich probably moves Bik and Tatenen, pauses Tatenen's milling behaviour, operates the hatch, plays the cooking particles and swaps inventory items. So the test scene needs more than the bare objects the earlier tests build.

I build that scene from small helpers. CharacterPrefabs registers the facing targets, the avoidance object and the overhead text, because CharacterAISettings adds those to a character when it starts. Walker builds a character as the level holds it: standing sprites in an atlas, the walking and arm clips, a collider, and CharacterAISettings. For anyone not tagged Player it also creates a "<name>Target" object. Walker looks the object up by name before creating one, so a player object the framework already provides, probably Bik, keeps its tag. Taking and losing items rebuilds the inventory page, so InventoryIcons supplies the pages, the icon pool, an icon prefab with its choice outline, the four page buttons, the use-with line and the current-item buttons. Without these, addinv and loseinv would probably fail on missing lookups. EngineRoom puts it together: Bik, Tatenen with Tatenen_MilllingAboutInEngineRoom on his target, the hatch at z -480 with close and open spots at -480 and -440, and the particle system.

I test through the real sequences rather than calling CookSandwich's pieces directly, because the failure I care about is in how they fit together: the hatch state it reads, the pause it sets and clears, and the handoff back to the player. That also means both sequence types go into Deck, since EngineHatchOpenClose has to exist as an instance for the open-hatch case.

The main edge case is the hatch's starting state. I loop over closed and open. For the open run I first run EngineHatchOpenClose and wait until doorOpen is true and no sequence is running. The cook must still close the hatch before cooking and must put it back open afterwards. Between iterations I remove CookedSandwich and metalTray so the second run starts from the same inventory.

The assertions follow the story in order. Milling pauses within a few steps of the sequence starting. The particles start playing while the hatch is still closed, at z below -470. The hatch then opens to at least -441 within a bounded number of steps, with the particles still playing. Then the sequence ends and AO.waiting clears. At the end, milling is no longer paused, the particles have stopped, and the hatch sits within one unit of where it began: -441 to -440 if it started open, -480 to -479 if closed. The inventory is exactly CookedSandwich then metalTray, and Tatenen is below x 640, away from his start at 684.4, which shows he was moved out of the way.

The step limits passed to RunUntil are generous ceilings rather than timings I expect to hit exactly. The tight checks are on positions and state. Finally the collected errors must be empty, reported joined by newlines so a failure shows what went wrong, and Framework.Done runs in a finally block so one failing run does not leak scene state into the next test. Nothing outside this test file needs to change.